In the SRS code, the local that builds the latest joins/votes update is named `lambVotesUpdate`. The name is unclear and reads like a typo. The code around it reports latest votes and student aggregates, so the name should say that. This makes the method easier to read and maintain, with no change in behaviour.

Right now the method builds a LatestJoinsVotesMessage only when latestVotes or latestStudentAggregates is non-null and non-empty. It sets IsSelfPaced from IsTestStarted, attaches both collections, and passes the message to the IMessageRouter resolved from ApplicationContainer. The variable holding it is called lambVotesUpdate. That name is unclear and doesn't match the message type or the latestVotes/latestStudentAggregates fields it carries. I'll rename it to latestVotesUpdate so it lines up with those names. This is the same kind of cleanup that fixes timerUpdargeMessage and the heightOfRector/widthOfRector legs elsewhere.

The name is local to this block, so nothing outside it needs to change. The guard condition, the property assignments and the HandleMessage call keep their exact logic. The rename only has to be applied to every use inside the block. A test shouldn't need to change. Any existing coverage of the router receiving the message when votes or aggregates are present, and receiving nothing when both are empty, should still pass.